The flags graph does not take part in the shared time selection. Clicking it does not pick a track point, and its own sync routine does not read the common time that the other views use, so its marker can drift from the grid and the other graphs. A left click should select the point under the cursor for every view, and a right click should reset the graph.

Right now the flags graph's SyncTime assigns `Main(Me)` to Selection, which is not a meaningful read of the shared selection. It should read `Main.SyncTime(Me)` like the other views. The marker is placed at the centre of the selected cell, Tx / 2 + (Selection - firstSeg) * Tx. So point i fills the Tx pixels that start at Tx * (i - firstSeg). To turn a click back into a point, I take Floor(e.X / Tx) + firstSeg. I use floor rather than the rounding that the curve graph uses, because there x is a continuous line position and here each point is a cell. The result is clamped to firstSeg..lastSeg, so a click past the last drawn cell, or at a negative x, still yields a valid index.

On a left click I also store xyMoveLast, probably for the existing drag handling in MouseMove and MouseUp. A right click calls ResetGraph(True, True, True). The handler returns early when there are no track points. I still need to confirm that the new MouseDown handler is actually wired to pbGraph. A test should check three things: a click anywhere inside a cell selects that cell's point, SyncTime then centres the marker on the same cell, and out-of-range clicks clamp to the ends.